A receptacle that drives only one gate breaks its gate sounds. Opening or closing it throws an index error because the gate sound reads the second gate in the receptacle's gate list. Gate open and close sounds should play for any receptacle that has at least one gate.

When the receptacle activates, ReceptacleController plays SWITCHACTIVATED at its own position and GATEOPEN at gatesList[1]. When it deactivates after an exit collision, it plays GATECLOSE at gatesList[1]. The comment says this on purpose: the list needs two entries. A receptacle wired to a single gate therefore goes out of range, and on activation the throw comes before switchManager.BeginAnim() and before canPlaySoundActivate is cleared. Index 0 is the natural anchor, because it exists whenever there is a gate at all. I could play the sound at every gate or at their midpoint, but one positional sound at the first gate keeps the current behaviour for multi-gate setups apart from which gate the sound comes from.

An empty gatesList still throws. Whether any receptacle is set up that way still needs a look. The stale comment about two entries also has to be rewritten. A test should pin down three things: a one-gate receptacle activates without error, BeginAnim still runs, and both gate sounds play at the first gate's position.